The admin service parameter slots are misnamed. The slot that holds the service name is called AppUrl, even though callers store a plain service or app name in it, and the process-id slot is an abbreviated PID. Readers get misled about what each slot carries. The indexes should say what they hold, and every caller should use the clearer names.

In two places in this file, an AdminServiceParams is built and handed to the admin service proxy: when registering with the admin URL (using name) and when starting a service (using appToStart). Both fill the slot AdminServiceParamIndex.AppUrl with a name, not a URL. They fill AdminServiceParamIndex.PID with agentInfo.ParentPID. The ServerUrl slot sits right next to AppUrl, so it is easy to assume AppUrl is also a URL and feed it the wrong value.

I am renaming the enum members rather than adding aliases. Keeping both names would leave the misleading one alive and give two names for the same slot. AppUrl becomes ServiceName and PID becomes ProcessId, with the same indexes, so the stored values and their positions stay unchanged. The enum definition and any other users, such as the admin service side that reads these slots, probably live in other files and need the same rename, so I still need to check those call sites. Because this is a pure rename, the compiler will catch any missed reference. A test should confirm that the service name and parent PID come out of the parameter bag at the renamed indexes with the same values as before.